The xpa save, show, apply and clone commands ignore parameter patching and access levels. A saved file holds the shifted model values rather than the values the device keeps. Apply and clone write whatever the file holds, even values the signed-in user may not write. Apply never marks the file's patch parameters. Clone also touches parameters the file holds no value for, and its results do not show up in the connected system's model. Files should hold device values, show their patch parameters, and land on the system and in the model only where the user may write.

Right now Save duplicates system.Root straight into the value container. The live model is kept patched through ParameterPatching, which shifts some values, so the file gets the shifted numbers instead of what the device holds. The fix is to take the patching off with RemovePathModelRoot just before the duplication and the patch-container creation, then put it back with PathModelRoot once the contents are built. The name PathModelRoot reads oddly, but it is the pair to RemovePathModelRoot, so I use the two together. The show command has the opposite job: it loads a bare root, so I patch it and run InitPatchParameters with the file's patch data. Then each listed value reads the way the model would show it, and I can add a "(patch)" marker wherever AddToPatch is set.

Apply loads the value container and pushes all of it into the model with InitRootModel. It never checks AccessLevelContext, and it drops the file's patch parameter data. I want one helper, Writable, that collects the file's GUIDs across the four data block containers. For each GUID the system actually has, it calls AccessLevelContext.CheckWrite. A refusal surfaces as an UnauthorizedAccessException, which I report through Startup.ReportError and then leave that GUID out. A GUID the system lacks stays in the set, because InitRootModel already skips it and the final write filters on the model's references anyway. Apply then strips the refused entries from each container, unpatches the root, loads the values and the patch parameters, repatches, and writes.

Clone currently feeds source.GetAllparamGuids() into PrepareCloningList. That means every clonable parameter in the file's metadata gets cloned, even ones the file carries no value for. The owner name is the obvious case, and it should be left alone. Using the writable GUIDs from the file's value data fixes both the access check and that problem. Cloning also has to run against the unpatched root, since the limits and values it compares are device values. The cloned list itself is not what lands in the model, because the test expects the new value to show in "params". So after repatching I write the system's own parameter references whose GUID appears in the cloned list. I want to confirm PrepareCloningList really sets values on the target references, and that matching by GUID picks up the same objects.

Because the model is patched again before the write, WriteToSystem has to hand the device unpatched values. It will map each parameter through ParameterPatching.GetUnpatchedParameter before the bulk write and the string writes. The echo printed before that mapping still shows the model's view, which is what the user sees elsewhere.

One ordering problem sits outside this file. A parameter like the speed limit sets the bounds of max speed. If max speed is applied first, it gets clipped to the old limit. DuplicateContainerToRootModel and PrepareCloningList therefore sort parameters with dependencies after the others, using ParamHelper.HasDependencies. Without that, Apply and Clone would still lose 85 against a limit of 80.

For tests, the existing xpa tests need a signed-in dealer through CloudHost, or the access check will refuse writes. A new test should set the limit to 90 and max speed to 85, then save. It then drops them back to 60 and 80 and changes the owner name. Applying should read 85 from gobex and show "Max speed = 85 [10 .. 90, step 5]" in params. Cloning after the same reset should do the same and leave the owner name as Bob. Someone still needs to check that an apply by a lower-level user reports refusals and skips those parameters.